The request builder in FriendChatFailedRequest fills its parameter dictionary through an awkward extra temporary that is then copied into a second variable. It reads oddly and makes the request hard to follow. Clean it up so the construction reads plainly, with no change to what the request sends.

Right now the method that builds the Photon OperationRequest declares `dictionary` uninitialized. It then creates a second `dictionary2`, adds the chat target under key 8 and the record set under key 17, and assigns `dictionary2` back to `dictionary`. Only then does it set `operationRequest.Parameters`. The detour adds nothing. It is just noise, and the same kind of cleanup is going on elsewhere, such as a redundant SpecialName attribute and a needless cast on event parameters. I could turn it into a collection initializer, but adding entries straight to one local matches the explicit style used around this code, and the key/value pairs stay easy to check.

The behaviour must not change. The operation code still comes from `GetOperationCode()`. Keys 8 and 17 still map to `chatTarget` and `recordSet`. The same dictionary instance becomes `Parameters`. A test should build the request and confirm the operation code and exactly those two parameter entries with their values.